The curve lookup in SpeechRecognitionDataSet holds its pre-filtered curves for one ear in a local called `n0`. The name says nothing, and readers have to work out what it holds and why the transducer fallback chain keeps coming back to it. Related calibration-date getters in the common and QuickSin data sets also end with a pointless `rslt != null ? rslt : null`. I want the code renamed and tidied so its intent is obvious. Behaviour must stay exactly the same: same filters, same air conduction → free field → bone conduction preference, same results.

When no transducer is given, the lookup first narrows the set to non-null curves for the requested ear. It matches the audio mode only when that mode is not `AudioMode.None`, and it respects the optional aided flag. That narrowed sequence goes into `n0`. It then tries air conduction curves (`TransducerData.Transducer.Type.IsAC()`), then free field (`TransducerData.Type.IsFF()`), then bone conduction (`IsBC()`), and takes the first type for which `Any()` is true. The only problem is readability: `n0` reads like a count or a placeholder. The pool is really the candidate curves for this ear, so I'm renaming it `candidates`.

I'm deliberately keeping this a pure rename and re-indenting the lambda continuations to line up with the longer name. The code hints at further tidying. The aided check is repeated inside each transducer filter even though `candidates` already applied it. The null check on a `Where` result can never fire. The AC filter goes through `Transducer.Type` while the FF and BC filters use `TransducerData.Type` directly. The comment also notes that each `Any()` re-runs the deferred query. I'll leave all of that alone. Dropping the redundant checks or materialising the query is harmless in principle, but the AC/FF/BC path difference probably isn't, and mixing that into a rename makes it hard to review. Those are separate changes.

The calibration-date getters in the other two data sets get a matching cleanup. `rslt != null ? rslt : null` just returns `rslt`, so returning the LINQ expression directly is equivalent. For tests, behaviour should be pinned rather than changed. Given an ear with both AC and BC curves, AC wins. With only FF and BC, FF wins. A non-None audio mode filters correctly and `None` ignores mode. The aided filter excludes mismatches. The calibration-date getters should still return the earliest date, or null when none is set.